Two tests in this file, the one that creates a new AR or VR project from a template button and the one that creates a project from a card, each end with the same four assertions. Those assertions say that config.txt lists exactly the new project, that the UI scene is active, that inputMessage.mypro_path points at the project folder, and that the scene loader's path points at the project's xml. The copies have already drifted apart: one builds the kind flag from a variable, the other hard-codes "False" and "AR". The wanted outcome is one shared statement of what "the new project is open" means, so that later changes to it are made in one place.

At present both creation tests finish by checking the same four things. ConfigLines(ws), after Norm, must equal a single entry of the form dir, then "*" and the xml name, then the VR flag, then Today, then the kind. Engine.ActiveScene must be "UI". The normalized inputMessage.mypro_path must equal dir. The normalized cyderel.xml_to_scene_op.path must equal dir plus the xml name. The template test fills in "demo" and computes the flag as kind == "VR". The card test writes "mycard", "False" and "AR" literally. These mean the same thing but look different, so a reader has to confirm that by hand, and a future change to the config format or to scene loading would need two separate edits.

I'll move those assertions into a static helper next to the existing entry-building helper, which already uses the same star-separated layout. It takes the workspace, the project dir, the project name and the kind. It derives the VR flag as kind == "VR", so for the card test's "AR" case it still produces False. The comparison stays exact, with a single-element array, so the check that config.txt holds only the new project keeps its strength.

I considered reusing the existing entry helper directly, but it builds its path from ws.Root and hard-codes the date "2024-5-6". That belongs to fixtures, not to freshly created projects, so it is the wrong fit here.

The file-content assertions that come before these checks stay separate in each test, because they really do differ between the two tests. No behaviour under test changes. The goal is only that both call sites pass as before and keep asserting the same four facts.